In the electrode drawing setup code, several local variables have names that say nothing about what they hold: colrFont1 for the shared line colour/font/width setting, and drWentityStyle1 and drWentityStyle2 for the dimension and general text styles taken from the drawing configuration. A reader has to trace each one back to where it is assigned to learn its role, and the numbered suffixes hint at an ordering that doesn't exist. These locals should have names that describe their contents, so the preference-setting code reads plainly. Behaviour must stay exactly as it is today.

Two blocks set drawing preferences. In the line-and-arrow block, one LineCfw is built with colour 186, a solid font and an undefined width. That single object is passed to all six setters for the first and second extension lines, arrowheads and arrow lines. Then SetLineAndArrowPreferences is applied. In the drafting preferences block, the code takes the first DimensionStyles entry whose DimensionTextStyle is DimensionStyle and hands it to SetDimensionStyle, if one exists. It does the same for the first TextStyle entry with SetTextStyle, and then commits the builder. The logic is sound. The trouble is the names. colrFont1 looks like a misspelled "colour font" and hides the fact that the object is a complete line colour/font/width setting. drWentityStyle1 and drWentityStyle2 differ only by a digit, even though one is the dimension lettering style and the other is the general text style.

I am renaming them to lineCfw, dimensionStyle and textStyle. Each new name matches the type or the enum value used in the filter, and textStyle lines up with SetTextStyle. I thought about inlining the LineCfw construction into each setter call, but that would create six objects where one is shared today and would repeat the same arguments six times. A single well-named local is clearer. I am keeping the Where(...).FirstOrDefault() pattern as it is. Folding the predicate into FirstOrDefault would also work, but it is a separate change and not needed to fix the naming. The existing comments already state the rules (the first Dimension entry wins; if none exists, the lettering is left alone; the first General entry drives general text) and still read correctly after the rename.

These are local variables, so nothing outside these methods refers to them and no other code needs to change. The null checks and the order of calls stay the same, so a configuration with no matching entry still skips that setter.

A test should pin down that behaviour is unchanged. All six line and arrow parts should still get colour 186, solid font and undefined width. Only the first matching style entry of each kind should be applied. A missing entry should leave that preference untouched.